When a new XML document is loaded without an ODDL schema, the data source keeps the query computer from an earlier load. Queries then run against stale data, and the "ready" result can wrongly report success. A load with no schema should leave the data source with no computer, the same way a failed build already does elsewhere.

In both loading paths (the async callback that reads the XML and tries tryRetriveODDLSchema, and the second path that works on uData), the code replaces dataOrNull and schemaOrNull. It only touches computerOrNull inside the `if(odSc != null)` branch. When the schema is missing, the old XmlQueryComputer survives, still built from the previous document. So b, derived from computerOrNull, can be true after a load that produced no schema. The existing comment even states this. The later setData-style path is different: it assigns the result of tryCreateXmlQueryComputer unconditionally, so a failed build already clears the computer.

I want consistent semantics, so I reset computerOrNull to null before the schema check in both places. Wrapping this in an else branch would also work, but clearing first is simpler and covers both the missing-schema case and the case where tryCreateXmlQueryComputer returns null. The comment in the later path, which contrasts itself with setServer, needs rewording now that the two agree. A test should load a document with a schema and then one without, and check that the computer is null and b is false.